The loop counters in the byte-dump loops that print the 13-byte reply buffers are named with a non-ASCII identifier, "zän". Rename them to a conventional plain-ASCII name so the code reads normally and does not depend on the encoding of the source file.

In two places, one of them printing lsvarBuffer and the other printing b, a loop runs from 0 to below 13 and writes each byte as "c[n]value ". The counter is called zän. The name is unclear, and the non-ASCII character can be garbled if the file's encoding is misread by an editor or tool. I am renaming it to i, the obvious choice for a short index that is only used locally. I am keeping the bound, the output format and the buffer indexing exactly as they are.

Other files in the project are getting the same kind of cleanup, for example rivit becoming rad in deSvarMP and deSvarUCSekt. I should probably search the rest of the codebase for other unclear loop names. No test is needed beyond checking that the program still compiles and that the console dump prints the same "c[0]…c[12]" lines as before.